The Modbus-to-MH project module (namespace QuameTix.Projects.Internal_MBS) still calls the old Intesis-named helper classes for MH index mapping, external ID construction, grid colours, conversions and version checks. It also imports Hms.Net.Module. The shared utilities have been renamed to the Jalvirix brand across the codebase, and sibling modules such as the WMP, BACnet and PA projects are being updated the same way. This module needs to follow so it builds against the renamed helpers. Its behaviour must stay exactly as it is today: same IDs, colours, conversions and recreate-signals decision.

Today this Internal_MBS project class gets everything protocol-specific from static helpers with the Intesis prefix. IntesisMH maps MH objects to relative indoor and outdoor unit indexes, builds the MH external ID and compares units with MHUnitsEqual. It also supplies the diagnostic tooltip text through GetSignalAllowedValues. IntesisColors gives the back and fore colours for general, virtual, default and disabled cells. IntesisConversion creates, replaces and stringifies filter and operation conversions and supplies the extra grid column headers. IntesisUtils.VersioningUtils.GetSWVersion decides whether a project version is old enough that its signals must be recreated. The file also opens with a using for Hms.Net.Module.

The need is a brand rename in the shared libraries. The helper classes are becoming JalvirixMH, JalvirixColors, JalvirixConversion and JalvirixUtils. The other project modules are being switched in step: the WMP module now imports QuameTix.JalvirixUtils and drops IntesisShared, and the BACnet modules call JalvirixHs and JalvirixPA. Any call site left on the old names will probably stop compiling once the old classes are gone, so every reference in this file has to move.

I am doing a straight identifier swap rather than adding aliases or thin forwarding wrappers under the old names. A wrapper would keep two names for the same thing alive and hide the rebrand. The sibling modules are clearly taking the direct route, so consistency argues for it too. I'm keeping the method names and argument lists exactly as they are: GetRelativeIUIndex, ConstructMHExternalID with its trailing true flag, ReplaceConversions, CreateStringFromConversions, GetColumnHeaders, and the four CreateConversion calls with their ARITH parameters. Doing this keeps behaviour identical. I'm also dropping the Hms.Net.Module using. Nothing in the parts I'm touching appears to need it, but I still need to confirm the rest of the file compiles without it. The existing usings for QuameTix.Common and the Projects.Utils namespaces stay, and they are probably where the renamed classes resolve from.

The places that matter most are the ones whose output reaches the device or the saved project. The external ID computed while rebuilding EnabledMbsObjects must come out the same, including IdxCommErr being set from the general object with SignalIndex 0. The default operations seeded into mOperations must keep the same IDs and factors, or saved projects would read back differently. The NeedRecreateSignals comparison, a 0.0.0.0 version or anything below the current software version, should return the same answer, assuming JalvirixUtils.VersioningUtils reports the same version. I should check that it reads the same assembly version as before.

Beyond this file, I have to search the project for any remaining Intesis-prefixed helper references and switch them too. Some namespaces still carry the Intesis prefix, such as QuameTix.IntesisXbl, which the WMP module still imports. I'll leave those alone unless they are part of this rename. Resource strings and designer files may also mention the old names and need a look.

For testing, a unit test should build a small MH configuration with some indoor and outdoor units disabled. It should then assert that the external IDs produced for EnabledMbsObjects, and the IdxCommErr value, match known expected values. Another check should confirm that NeedRecreateSignals returns true for version 0.0.0.0 and for a version below the current one, and false for the current one. A check on the conversion parameter string for an object with filters and operations would also catch any change in formatting.